Two things are wrong with the simple animation helper. Playing a clip ignores the requested speed, because the new clip keeps its default playback rate. Callers also get no signal when a one-shot animation finishes. Playback should honour the speed, and callers should be told on completion.

Right now the play method sets playAutomatically to false and then loops over the AnimationStates of the Animation component to set their speed. Only after that does it call AddClip for the new clip. The state for the clip being played does not exist yet when the loop runs, so it keeps its default speed and the speed argument never reaches it. I'll move AddClip ahead of the loop so the new state is covered. That is simpler than setting speed on anime[clip.name] separately, and it keeps the existing pattern of applying the speed to every state.

The two coroutines stop the animator after a couple of frames and then destroy the helper. I'll invoke OnComplete, with a null check, between Stop and Destroy, so the callback runs while the object is still valid. OnComplete is probably a field or event declared elsewhere and still needs a look. A test should check that the played state's speed equals the argument and that the callback fires once per coroutine.